The test for cancelling a load made from a quote answers the "Update status of all open freight bills on this load?" prompt in a fragile way. It watches the open forms for a message box and reads that box's private text field by reflection. If the prompt never appears, it keeps re-posting itself on the UI thread indefinitely. The test should instead say up front that the next prompt is answered Yes, through the client session, so it stops depending on message-box internals. It must still check that the load and its open freight bill end up cancelled.

Today `CancelThisLoadCancelsALoadMadeFromAQuoteAndItsOpenFreightBill` calls the helper `AnswerMessage` on the UI thread before clicking `lnkToggleLoadCanceled`. That helper does a `BeginInvoke` that scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". It reads a non-public `msgbox_text` field by reflection to match the prompt text. Then it clicks the button whose text, with "&" stripped, equals "Yes". If no such box is open yet, it calls itself again and so reposts on every pass. This ties the test to the private layout of one message-box implementation. It also loops without end if the prompt wording changes or the prompt is never shown.

I'd rather have the test queue the answer it wants and let the prompt consume it. So the test does `ClientSession.Answers.Enqueue(DialogResult.Yes)` and then just clicks the link on the UI thread. With that in place `AnswerMessage` has no callers, and I delete it. The catch is that the prompt must actually draw from that queue. Within this file I can only see that the `lnkToggleLoadCanceled_LinkClicked` handler in this part of `frmLoad` is being taken out, the one that wrapped `ToggleLoadCanceled` with `basErrorHandler.ShowErrorMsg`. I still need to check where the link's click is handled afterwards. I also need to check that the freight-bill prompt reaches the queued answer on that path. Otherwise the link will do nothing, or the box will block the session.

One edge case: an answer that is queued but never used could be taken by a later, unrelated prompt. The test's assertions should therefore show that the prompt really ran. They do this by checking that the link text becomes "Re-open This Load" and that `LoadStatusID` is `Canceled`. The existing freight-bill checks then confirm that the Yes answer took effect.